The test methods in MoverTests, and in the lifecycle and yard test classes, all begin with codes like J9_, J10_ or J12_. These codes refer to nothing a reader can find, and they make the test runner's output harder to scan. Several tests share a code, and when tests are added or regrouped the numbering will drift. Each test name already describes the behaviour it checks, so the codes add nothing. Rename the tests so each name is only that description. Also fix the "TheCranParked" misspelling in one yard test name. The tests' behaviour must stay exactly as it is.

Today every test in MoverTests starts with a code: J9_ for the two theories about spans mode and layout, J10_ for the same-track slide, J11_ for the other-track drive, and J12_ for three separate tests covering non-log cars and host checks, the 30-second wait, and handbrakes after a move. The other test classes follow the same pattern. LifecycleTests uses J1_ and J2_, and YardTests runs from J3_ to J8_ and then J13_. After the code, each name spells out the behaviour, such as SameTrackTheCutSlidesUpAndDoneHeadCarsGoToTheFarEndUntilItIsBackInOrder. The code is the only part that means nothing on its own.

The codes are probably an index into a requirements list that lives somewhere else. Inside the test suite they are noise. J12_ tags three unrelated tests, so it does not identify anything. The numbers also jump between files, so a reader can't tell what order is intended. When a requirement is split or renumbered, every name has to be edited anyway. I could keep the link by moving the codes into an xUnit Trait or a comment. I'm dropping them instead, because the descriptive names already serve as the spec. If a mapping ever turns out to matter, it is better kept somewhere that doesn't sit in front of every test name.

I'm only renaming methods. The bodies, the InlineData rows and the Theory and Fact attributes stay exactly as they are. The "what" strings in the InlineData rows carry expected log text, so I must not touch them. I'll do all three test classes together, LifecycleTests, YardTests and MoverTests, so no codes are left behind. In YardTests, WithNoIndustryWithin500MetresTheRingIsFullTheCranParkedAndOneWarningLogged has the typo "Cran". I'll fix it to "Crane" since that name is changing anyway. Static helpers such as YardTests.Started and World.Build are called by name across files, but they are not renamed, so those calls are unaffected.

I need to check for collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. The three former J6_ tests have different tails, and so do the three J12_ tests and the J9_ pair, so there is no clash. Something outside the code may still refer to the old names, such as a CI filter like --filter FullyQualifiedName~J12, a requirements document, or a script. That still needs a look, because a filter that matches nothing would quietly run no tests.

There is no new behaviour to test. What I need to confirm is that the suite discovers and runs the same number of test cases as before, including every InlineData row, and that every one still passes. That shows the rename dropped no test and changed no assertion.